Sending an invoice memo can leave stale recipient data. If the user picks a company recipient (supplier or customer) and later switches to a user, or the other way round, or clears the recipient, the memo still carries the old company or user id. Replying also crashes when no reply memo type is available. The memo should only ever carry the current recipient, and replying should not fail.

When the recipient details are applied today, the supplier and customer branch sets Entity.ToCompanyId and AlternateToUserName. The other branch sets Entity.ToUserId and the name. Neither branch clears the field that belongs to the other kind of recipient. So after switching kinds, the entity probably holds both ids and may be routed to the wrong party. The reset path has a similar gap. It nulls SelectedRecipientDetails and the UsersLookup selection, but leaves Entity.ToCompanyId untouched. I clear the opposite id in each branch and null ToCompanyId on reset. I am not reworking the flow, because the existing comment says the ordering (details nulled before the lookup reset) matters for the lookup's selection callback. I add the assignment next to that without moving anything. Whether ToUserId is cleared by that callback on reset still needs a look.

In the reply branch, MemoTypeList is filtered to the Reply type and FirstOrDefault can return null. The next line then dereferences MntId. I guard that assignment and still raise the property change so the view updates. Tests should cover switching supplier to user and user to customer, checking only one id is set. They should cover resetting the recipient, checking ToCompanyId is null, and a reply with no Reply type in the result, which should not throw.